The start-fitting state machine refers to views that the view enum does not declare, so that code cannot compile against it. Every view those states open needs a value. Values that mean an already declared view must resolve to that same view.

The enum in ProFit.Application.MVC already maps some alternative names onto declared views. For example, RealTime and RealTimeView both equal SpeechMapping. The start-fitting states use names that are missing today, among them AidSettingsConflictResolutionMessage, CheckForReceiverChange and Patient. Several of these clearly mean views that already exist: the wireless and indicator conflict-resolution dialogs, the fitting-formula conflict view, the acoustic-options variants, and Default. I alias those to the existing members instead of giving them new numbers, because any lookup keyed on the view value has to land on the view that is already wired up. ChargerVerify, CustomVoice and FriendlyUSB have no counterpart, so they take 98, 99 and 100. I still need to confirm that no existing member already uses those numbers.

The same gap shows up in the other enums the state machine touches: discovery status, wait dialogs, cancel states, product kinds and shells. Each of them gets aliases or next-number values in the same style. A test should check that each alias compares equal to its target and that the three new numbers are distinct from every other member.